Several small bugs in the hero editor need fixing together. First, if the mesh price field is left holding something that is not a number, such as a lone minus sign, the value is not reset to the minimum price the way an out-of-range number is. Second, the up and down buttons that move the tab buttons take the world x position and feed it in as a local position, so the row can jump sideways. Third, filtering parts while the extended left-hand slot is selected fails, because that slot has no mesh list of its own. All three should behave sensibly.

The price handler parses the input and catches only OverflowException, which it answers by writing `_meshMinimumPrice` back into `meshPriceInput.value`. Text like "-" does not overflow. It fails to parse, which probably throws FormatException, and that escapes without resetting the field. I'll add a FormatException catch that resets to the minimum in the same way. A test should select the price input, set it to "-", deselect it, and expect "0". That expectation assumes the minimum is zero in that scene, and I still need to confirm that.

In `UpButtonPressed` and `DownButtonPressed`, the code builds a new localPosition from `tabButtonParent.position.x`, which is the world-space x. Unless the parent's space happens to match world space, every press moves the row horizontally. Reading `localPosition.x` keeps x unchanged and sets only y to 0f or 108f, which is what the buttons are meant to do.

The filter routine indexes `meshesBySlot[selectedSlot]` directly, and its comment already says it needs a non-null entry for that slot. For `MeshType.HandLeftExtended` there is probably no entry, since the extended hand shares the left hand's meshes. I'll map HandLeftExtended to HandLeft before the lookup and use that slot for both the empty-filter branch and the Contains branch. Adding an entry to `meshesBySlot` for the extended slot is an option, but it would duplicate data that must stay in sync. The remap keeps the quirk in one place, and I'll update the comment to describe it. Other places that index `meshesBySlot` by the selected slot may need the same handling, and I still need to check them.

One is the initialisation coroutine's debug log, which also reads `meshesBySlot[selectedSlot].Count`. That would fail in the same way for the extended hand even though `isbs` has already been built. Logging `isbs.Count` avoids the lookup and reports the number actually being shown.